The per-device polling routine in this form is hard to follow. Variables are declared at the top with placeholder defaults long before they are used, one flag is set to true twice, and the PLC read results have meaningless names. The two weight records used to compute added weight are called max and min, although they are simply the first and last records. That misleads anyone checking the weight arithmetic. I want the method tidied so each name says what it holds, with no change at all to what is read, computed, stored, spoken or pushed to Modbus.

Today ReadValueDataAsync declares readResult and viewData at the top as default values and assigns them much later. It sets objIsMatch to true in its declaration and then again a few lines down, with nothing in between that could change it. The byte read from Q0 is called cachebyte, and the bool read from I0.4 or I0.6 is cache1, even though that value goes into viewData.OP. The bool for startModbus is declared on its own line before the TryParse that fills it. There is also an empty-purpose #region wrapping the using directives. None of this is a bug, but it makes the method longer and harder to read than its logic needs.

The name that actually risks a wrong reading is in the weight calculation. The code takes Records.First() and, when there are at least two records, Records.Last(), and subtracts the second from the first. It calls these max and min. Nothing here orders the records by weight, so the first record need not be the largest. A reader auditing the added-weight figure could trust those names and draw the wrong conclusion. Calling them first and last matches what the code selects, and the existing comment about the first and last records then agrees with the variable names.

I am keeping this to renames, inlined declarations and dropping dead statements rather than restructuring the method, for example pulling the Q0 and operator-desk reads into helpers. The sibling forms carry their own copies of ReadValueDataAsync and are getting the same kind of cleanup. A behaviour-neutral edit keeps them comparable and keeps the review easy. Merging the copies would be a separate decision.

Scope is the main thing to get right when inlining. viewData has to be declared at its FirstOrDefault assignment, which comes before every use, including the null check that creates a fresh model and clears objIsMatch. readResult is first needed at the busTcpClient.Read call, so declaring it there is fine. The out bool can in the if condition leaks into the enclosing block, so I need to make sure no other can exists in that scope. It also needs a language version that supports out variables, which the sibling form's identical change probably confirms. The single-record case must stay intact. last is null unless Count is at least two, and last?.Weight ?? 0 then subtracts nothing. RecordData and EffectData must still come from the first record.

I also want to check that dropping the repeated objIsMatch = true changes nothing. The only lines between the two assignments are the computation of t and the busTcpClients.Single lookup, which either throw or return without touching the flag. The #region removal only affects the editor's outline. DevExpress.XtraCharts stays imported here, since the chart types are still used further down in this file.

A test should pin down the weight arithmetic exactly as it is now. A first weight of 5200 and a last of 1200 must give 4000, and a single record must give its own weight. Storing must still happen only when the weight is below zero or above PutThresholdMin, so with a threshold of 500 a difference of 300 is dropped and -100 is stored. The stored record should carry the first record's RecordWeight and EffectWeight. The Modbus refresh should run only when startModbus parses as true. Beyond that, a build and a quick run against a device confirm that OP and the E flags still update as before.